The programmer form's code is cluttered with noise that makes it harder to read and maintain. There are casts that change nothing: an int widened to decimal, decimal cast to decimal, an int index cast to int, and sender cast only to compare it. There are one-use temporaries and unused locals, stray double semicolons in the print layout, and an assignment to null just before a local goes out of scope. I want this cleaned up across the form, its setup code and the print/serial handling. Behaviour, including reading and programming the device and printing, must stay exactly the same.

Today the form code works, but much of it is noise. In UpDownUscite_ValueChanged the sender is cast to NumericUpDown only so it can be compared with UpDownIngressoReazione. SetFields copies dp.MessaggiSms into a local array before looping over it. The up-down controls get values through explicit (decimal) casts. SetFieldsSmsCommand casts SelectedIndex, which is already an int, to int, and casts UpDownIngressoReazione.Value, which is already a decimal, to decimal. The grid selection handlers store CurrentRow in a local only to pass it to Rows.IndexOf. GetFields_Uscita builds a temporary EVENTO_USCITA. The registry write uses a one-use string for "Porta seriale". The read and program paths hold the serialized bytes in a local Buffer before assigning programmer.Buffer.

None of this is a bug. It just makes the real logic harder to see, so the goal is to remove it and leave behaviour alone. For the decimal casts, the values are probably ints; GetFields_Uscita, for example, converts back with (int) UpDownDurataUscita.Value for DurataImpulso. The cast can only go where the type converts to decimal implicitly, so the compiler will reject any spot where my guess is wrong. The remaining casts stay: (int) on the enums, (EVENTO_USCITA) and the other enum casts from SelectedIndex, and the (int) back from decimal. Those are real conversions.

The sender comparison needs a moment's thought. Comparing object with NumericUpDown is a reference comparison, and NumericUpDown does not overload ==, so the result is the same as before. The only difference is that a sender of another type would have thrown on the cast, and now it simply fails the test. That is at least as good. The other place that needs care is inlining dp.MessaggiSms into the loop. The property is now read on every iteration instead of once. If it returns a stored array that costs nothing. If it builds a new array on each access, it is wasteful but still correct, as long as the contents stay stable between reads. I'll check the property before committing to that.

Inlining Serialize() into the programmer.Buffer assignment keeps a single call, so there is no extra work there. The same holds for IndexOf(CurrentRow) and the Output constructor argument, where each expression is still evaluated exactly once, in the same order.

The same kind of cleanup belongs in the related files. In the programming event handler, the Reading branch can pass programmer.Buffer straight to dp_backup.Deserialize. In the print header code, the lines that centre IN2 through CL2 each end in a double semicolon that should go. The TextBox KeyPress handlers cast sender into a local tb that is never used. The setup code can pass dp.Outputs[n] and dp[n] straight to SetFields_Uscita and SetFields_MemoriaTelefonica. It also sets alist to null right after the removal loop, which is pointless if alist is local and about to go out of scope. I'll confirm alist's scope before dropping that line.

Testing is mostly about confirming that nothing moved. The build should be clean. Loading a programming object into the form should show the same values in every up-down, SMS message box and grid. Changing the reaction input or the clip function should still enable and disable the SMS ON/OFF fields exactly as before, including the case where the reaction input is 0 and the second output type is selected. A full read and a full programme should still round-trip the buffer unchanged. A printed page should still show the column labels centred where they were.